Several tests in FlowTest reach the quiz's first question with the same four steps: tap the Explore button, wait half a second, tap the Quiz button, wait half a second. The sequence is copy-pasted into each test, so the tests read as UI plumbing rather than as the behaviour they check. If the way into the quiz ever changes, every copy has to be found and edited the same way. I want the tests to say "start the quiz" in one line and keep the navigation steps defined in a single place.

Right now BackAsksFirstWhenAnswersExist, the maxTries test, ResultsShowEachVerdictAndMarkers and the test that goes back with PreviousButton all spell out the same steps to enter the quiz. Each one clicks scene.hud.ExploreButton, runs the host for 0.5f, clicks scene.hud.QuizButton, and runs for 0.5f again. Nothing in the tests varies between copies. They differ only in what comes before, such as setting maxTries or going back first, and in what comes after. The file already has static helpers of the same kind: Question looks up the placed model's question, and there is the Pick helper that taps POIs. A sibling helper taking the AppScene fits that pattern.

I'll add a static method next to Question that does exactly the four steps, with a short summary comment, and replace each copy with a call to it. I'm keeping the waits at 0.5f and the order unchanged so the timing every test depends on stays identical. That matters most for the maxTries test, which asserts the question label text right after entering. I'm not adding parameters for the wait durations, because no caller needs different values and that would just be extra surface. A setup fixture isn't right either: the tests do different things before entering the quiz, such as PickModel, setting maxTries, or navigating back with PreviousButton, so the entry point has to stay an explicit call at the right moment.

In the PreviousButton test the copied block used scene.hud, while the surrounding code uses a local hud. The helper reads scene.hud, which is probably the same object, so behaviour shouldn't change. No new test is needed. The existing tests should still pass unchanged, and that confirms the helper reproduces the inlined sequence exactly.